When seeding data for a school, the generator adds lessons for every discipline in the database, including disciplines belonging to other schools. Each school's generated lessons should cover only the disciplines used by that school's courses, so that schools don't pick up each other's lessons.

Inside the per-school generation, the lesson step loads the whole Discipline set with Set().ToListAsync and calls _studyFaker.RandomLessons for each one. The comment even admits it covers every discipline, not only this school's. When several schools are generated, each pass therefore adds lessons for disciplines it has nothing to do with, so lessons pile up across schools and are attributed to the wrong school's context.

I'll scope the query to disciplines linked to this school by filtering on Courses.Any where the course's Group.Track.SchoolId equals schoolId. That navigation path is the same school ownership chain that tracks and groups use. A discipline shared by several schools still gets lessons once per school that uses it. A discipline with no courses in the school gets none. The progress reporting stays as it is. A test should generate two schools with distinct disciplines and assert that neither school's run creates lessons for the other's disciplines.